The test-host "combo elements for linking" request (GET /ui/projects/{ProjectId}/testhosts/comboelementsforlinking) does not declare what it returns. Typed service clients therefore cannot get a strongly typed result from it, and the generated metadata leaves the response type unknown. The request should declare that it returns the elements-for-linking collection, so callers and documentation know what comes back.

Today TestHostComboElementsForLinkingGetRequest implements IRequestComboForLinking, IRelatedTo<TestHost> and IProjectSpecificDto. It does not implement IReturn<T>. A typed ServiceStack client sending this DTO therefore has no response type to deserialize into, and metadata/API docs cannot describe the response. The service behind the route probably already returns an ElementsForLinkingResponseCollection. I'll confirm that in the handler, so the declared type matches what is actually serialized.

The smallest fix is to add IReturn<ElementsForLinkingResponseCollection> directly on this request. Putting it on IRequestComboForLinking would be broader, but other combo requests may return different types, so that needs a look before generalising. Nothing else on this class needs to change: the route, the EntityCodeSpecificRequest attribute and the ProjectId member all stay as they are. A test should send the request through a typed client and assert that the result deserializes as ElementsForLinkingResponseCollection with the expected test-host elements for a project.